On the map sidebar of the HUD, the gift-pack (LuBi) and Double Eleven buttons do nothing when tapped, and the server-line label stays blank after entering the game. Both buttons should open their activity pages once the server has opened those activities. The label should show the role's current line right away, so players can see which line they are on and switch lines.

In setup, MapSidebarPanel wires listeners for the token, Diglett lottery and trial buttons, but not for m_Btn_Shuang11 or m_Btn_LuBi, so those taps go nowhere. The handlers OnClickShuang11Callback and OnClickOpenGigtBag probably already exist. I still need to confirm they only ask for a page when the activity is in the opened list, because tapping LuBi before the server opens it must send no activity-list request. For the line label: the online info arrives while the role is entering, before this panel subscribes to role events. OnRoleMgsCallback never sees that first push, so m_Txt_Server stays empty until a later one.

The panel already seeds its state by calling OnEvent for the mini-map update and map change. I'll follow the same pattern and replay OnRoleMgsCallback with ROLE_TYPE_EVENT.ONLINEINFO and a null argument. This only happens when RoleManager.OnLineInfo is non-null, so the handler needs to read from the manager rather than from the argument. That keeps the fix local instead of making RoleManager re-send the event. LineSelectPanel rows also need to request a switch and close. The tests should check that the label reads "一线" on open and "二线" after picking the second row, with the list closed. They should also check that LuBi asks for nothing before the server opens it, and that LuBi and Double Eleven open their child panels afterwards.